The test for printing a measurement protocol as a list skips the print settings dialog and prints with default options. That is not what a user does: they click "Drucken", pick "Liste" in the print settings, and confirm with OK. The test should follow that path and print with the options the dialog returns. This matters because the dialog decides the print function and the graph zoom, which defaults never exercise.

Today the test loads the sum protocol groups and hands `new PrintOptions()` straight to `CPrintMeasProtocol_List`. So `frmPrintSettingsMeasProtocol` is never built, and whatever the dialog puts into the options (the chosen `Funktion` and the `ZoomPrint` settings) is not covered. I want the test to open the dialog in group mode with `IsGrafenModeParameter = false`, call `Show()` so the controls are set up, and tick the radio button `rb_FunktionListe`. It then clicks `cmdOk` through `PerformClick` and reads `PrintOptions` back. I find the controls by name with the `Weiterleitung.Finde` helper instead of adding test hooks to the form. The form sits in a `using` block so it is disposed. The options are read inside that block, before disposal.

Building the dialog probably also builds the graph control. That control sets `tsc_MeasSampleRateSoll.Text` from `logger.Device.MeasSampleRate` and throws when the logger has no device. I change it to a null-conditional, so the field is just left empty. Whether other members of that control touch `Device` as well still needs a look. The test should pin that the returned options have `Funktion == PrintFunktionAuswahl.Liste`, and that `ZoomPrint[0].IsAutoZoomY` is set, since the graph prints with auto-zoom. The existing PDF assertions stay as they are, now run against the dialog's options.